Pressing S twice quickly, before the first send to the records server has finished, makes the connector misbehave. Records can be sent twice, and the queue can remove entries that were never sent. Overlapping sends should go out in order, each record once, with the queue empty afterwards.

Right now TrySendData resets numDataObjsToRemove to zero, runs TrySendDataObjs, and then removes the leading run of successful sends from gsDObjs. Each coroutine works on that same shared counter and list. A second coroutine started while the first is still yielding resets the counter and walks the same queued objects. The same records therefore go out twice, and whichever coroutine finishes last removes entries based on a count the other one changed. I will add a private _tryingToSend flag. A newly started TrySendData yields frame by frame while the flag is set, then sets it itself, and clears it once its removals are done. Tracking each send separately would mean reworking the shared counter. This way each send removes only what it sent, and the coroutine entry point stays as it is.

One edge case: if a send coroutine is stopped partway, the flag would stay set. That probably needs a look. The test queues four one-character records, presses S twice, and settles. It checks that the server got exactly "a" through "d" once each, in order, and that gsDObjs ends up empty.